The "volume" command only changes one volume slider, the first one found, so any other sliders in the scene keep their old value. The command should set every slider to the given value so that volume is applied consistently. Separately, the Items name table should stop being public.

Right now the "volume" case calls Object.FindObjectsOfType<UISlider>() and writes float.Parse(word[1]) only into element [0]. Which slider lands at index 0 is not something I'd rely on, and when there is more than one slider (probably separate ones for different audio channels) the rest never change. If there are no sliders, indexing [0] throws. I'll loop over every UISlider returned and set each one's value. An empty scene then simply does nothing. I considered picking a slider by name, but I don't know the names and the command takes only a number, so setting all of them matches what the command says it does. The value is still parsed inside the loop, and a bad argument still fails on the first slider, as it does now.

I'm also narrowing Items from public to private static readonly. I still need to check that nothing outside Program reads it. A test should run "volume" with two or more sliders present and check that all of them end up with the new value. It should also check that running it with no sliders does not throw.